The controllers wrap their database transactions in block-form `using` statements. The payment method that issues receipt numbers has its whole body indented one level inside that block. The same pattern appears in the ownership transfer, the land-office temp-table imports and the tax-setting save. The extra nesting makes these methods harder to read and review. It adds nothing, because each transaction already lives until the end of its enclosing scope. I want the nesting flattened in the same way across these controllers, with exactly the same transactional behaviour: the same commit points, rollback on failure, row locking and receipt numbering.

In the payment method, a transaction opens and locks the year's `recp` row with `SELECT ... FOR UPDATE`, creating the row with `run = 0` if it is missing. It then looks up the staff user, increments `run` and builds `rec_no` from the year and the six-digit padded run. It saves the payment, updates the counter and commits, all inside a `using (var tx = ...) { }` block. Nothing follows that block except `return Ok(pay)`. Making `tx` a using declaration is therefore purely structural: the transaction is still disposed when the method exits. The only difference is that disposal now happens after the return value is built, which does no work after the commit.

The same reasoning holds for the other sites. In the tax-setting save, the block ends at the end of its `if` branch; in the transfer action, the block opens at the top of the method. In the DOL import handlers, the block sits inside `if (count > 0)`, and the declaration inside that `if` keeps the same scope. I keep every statement and comment in its existing order so that only indentation and the `using` form change. Rewriting the transaction handling, for example with explicit try/catch rollback or an execution strategy, would mix behaviour changes into a readability change. Dispose without Commit already rolls back on an exception.

Using declarations need C# 8, so the project's language version still needs checking. I also need to make sure no code after a former block in the same scope relies on the transaction already being disposed. The condo import opens a second `DatabaseContext` inside the scope, and its placement relative to the commit needs a look. Tests should confirm three things: receipt numbers still increment per year, starting at 000001 for a new year; a failed payment save leaves the counter unchanged; and a failing insert in the transfer or tax-setting paths restores the rows that were deleted.